Several public members of the transfer/master settings classes are misspelled: TracsferNo, COMPartyErrorChar, GetMemoryDrviceMax, GetMemoryDrvice, GetMemoryDrviceString and GetPLCClassFreme. The private constants, the field behind PLCModel, and the parity text box on the transfer config form carry the same typos. Anyone reading or calling this code has to remember the wrong spellings, and the names suggest meanings they don't have, such as "party" instead of "parity". I want everything spelled correctly: Transfer, Parity, Device, Frame and Model. Every caller should be updated to match, and the form and the tests should keep working exactly as before.

The master data class exposes the communication mode as TracsferNo, backed by mTransferNo, so the field is already spelled correctly and only the property is wrong. The transfer settings class has the same problem in several places. COMPartyErrorChar returns mCOM[7], which is the parity replacement character. The per-maker defaults are named defCOMPartyErrorCharKey, defCOMPartyErrorCharMel and defCOMPartyErrorChar. The memory device limits are defMemoryDrviceMax1 to 3, and GetMemoryDrviceMax chooses between them: 8 for maker 1, 8 for maker 2, and 5 otherwise. GetMemoryDrvice and GetMemoryDrviceString have the same misspelling. The field behind PLCModel is called mPLCMode, and its own comment has to explain that it means the model. GetPLCClassFreme(iNo, iFlag) only forwards mPLCMode to GetPLCClassFrame(iModel, iNo, iFlag). None of this is a logic bug. These names are simply typos that have spread through every caller.

My fix is a straight rename to the correct spellings, with every call site updated. The code does suggest an alternative: keep the old members as thin forwarders alongside the new ones, since GetPLCClassFreme already has that shape. I don't want that. Keeping both names means the typo never goes away, and the callers I know of all live in this solution: the transfer config form, the program entry point, the message code builder and the tests. Once GetPLCClassFreme is renamed, the two-argument method becomes an overload of the three-argument GetPLCClassFrame. The two differ in arity, so overload resolution is unambiguous, and the two-argument version still passes mPLCModel as the model.

The field mPLCLike sits next to mPLCClass. I need to confirm it has no readers or writers anywhere before I delete it. If it is really unused, removing it keeps the renamed block honest. I'll also fix the PLCModel comment so it refers to mPLCModel and GetPLCClassFrame rather than the old names.

Some knock-on changes need attention. The form reads cMst.TracsferNo in several places: in Load, to hide tab pages, in the lock-level setup, in the check that blocks OK in view-only mode 2, in the network number check, and in save. It also reads cMst.MstTransfer.COMPartyErrorChar to fill txtPartyChar, so that control gets renamed in the designer as well. That covers the field, its Name string, the Controls.Add call and the declaration. The XML doc on LinkHostUnitNo mentions TracsferNo and should be updated too. The message code builder appends cMst.TracsferNo to the prefix, and the program entry point sets it from args[0]. I still need to check two things: whether any of these property names is used as a key when settings are persisted, and whether the old control Name is referenced by resources. If either is true, a rename could silently stop stored values from loading.

Behaviour has to stay identical. DefaultValues should still set the MITSUBISHI branch's model to defModelMax2, which the comment says is 0. The KEYENCE branch and the fallback branch should set the model to 0 directly. The class should still come out as 0 for those two makers and 1 ("内蔵ポート") for the fallback. The parity replacement character should still default to "?" in every branch. The form should still fall back to "?" when the stored character is empty.

For tests, I'll update the existing cases to the new names. The message code test sets TransferNo to 0 and expects "1031003" and "1099000". The DefaultValues theory should keep asserting the same port, mode, data bits, newline number, command mode, class, write timeout and GetMemoryDeviceMax for each maker. Together these pin down that the rename changed no values. A simple check that PLCModel round-trips through its setter, and that GetPLCClassFrame(iNo, iFlag) agrees with the three-argument call using PLCModel, would cover the overload.